The comments in GameStart are wordier than they need to be. The class summary lists everything Start sets up, and the note on ResultControl explains its reason at length. I want both trimmed to short, plain statements. Start's behaviour and setup order should not change.

GameStart's Start builds a ModelManager, initialises BuffManager.Instance, loads UIPreload.instance, and touches ResultControl.instance so the result object exists. It then jumps to the "Main" screen. The class summary repeats that list item by item: the model table, the buff manager, the preloaded screens, the result flow. That list can fall out of date as soon as a step is added or removed. I'd rather the summary say only that the object sits in the scene, sets up what the rest expects, and shows the main screen.

The comment on the ResultControl line earns its place, because the local `result` looks unused. Without the comment, someone could delete the line and break hearing the race's end. I'll keep the point, that it is made now so its Start hears the race's end, and cut the wording. No code moves, so the order of calls stays exactly the same. No test applies beyond checking that the project still builds. The other files in this set probably deserve the same look.